A copy whose battle order lists goods next to monsters, such as copy 103 with goods 201 beside monster 103, probably never ends in a win. The player kills every monster, but the copy is never reported as won. The goods seem to be counted in the order's monster total, and nobody fights them, so the kill count never reaches that total. Killing the monsters should finish the copy and send a won copy-out request that lists only the monsters killed. The goods should not appear in it.

When BattleMgr_bw loads a battle order, it walks the SceneMonsterPojo_bw entries from LoadScene_bw and adds every entry's MonNum to _currentSegmentMonsterTotalNum. Entries whose MonStyle is "Cargo" are goods, not fighters, but their count goes into the total too. Copy 103's one order holds goods 201 next to monster 103, so the total is probably higher than what the player can kill. Then the summary never opens, and no winning C2S_COPY_OUT_REQ goes out. I also need to check how the count of killed monsters is compared with this total.

The fix I want is to leave cargo entries out of the total, counting 0 for them. The goods should still load and appear. I don't want to filter them out of _battleSegmentMonsters, because that list probably still drives spawning. Changing only the total also keeps things the same for orders without goods. One edge case: an order holding only cargo would now have a total of zero. I should check how the win check treats that, though no copy here needs it.

For the test, EnterCopy hard-codes common_fight at 10. Monster 103 has life 1000, so that is too weak to finish the fight in a reasonable number of steps. I'll give EnterCopy an optional fight value that defaults to 10, so the existing tests don't change, and pass 1000 here. The test enters copy 103 and clicks auto-fight. It steps for up to 6000 frames until the summary shows. Then it checks that the copy-out request has copy_id 103 and result 1, and that its monster list is exactly "103:1", so no goods entry shows up in it.